Downloading an original upload can hand back the wrong file. The lookup for a stored file name accepts any file whose name merely begins with, or in another path contains, that name. So when an archive folder also holds something like "<name>_2.csv", the download may serve that other file, even though the real one exists elsewhere. Downloads should return only the file whose name, without its extension, is exactly the stored name, ignoring case.

Today the original-file resolver globs each candidate folder with stem + "*" and takes the first hit. The comment explains the reason: FileStore.FileName drops ".csv" while the archived file keeps it. But the glob also matches longer names such as stem_2.csv. Because folders are tried in order and the first folder with any hit wins, a stray longer-named file in an earlier folder hides the real file in a later one. A second lookup, further down the repository, picks the latest file in a directory using a case-insensitive substring test on the file name, so it has the same flaw, even more loosely.

I still want the trailing wildcard, so the extension is found. I'll keep it and then keep only the hits whose Path.GetFileNameWithoutExtension equals the stem, ignoring case. A folder with no exact match falls through to the next one. The substring lookup gets the same exact comparison, and its comment changes to say so. An edge case: a stem that itself contains a dot keeps its tail, since GetFileNameWithoutExtension strips only the last extension. Stored names here probably have no dots, but I should check. For the test, I'll ingest and archive a file, move the real CSV into the queue's "uploaded" folder, and put a decoy stem_2.csv in the archive. Then I'll assert that the download bytes equal the original and that ResolveOriginalFileAsync returns the queue path.